Nothing covers the start of the app when a weekly leaderboard reward is waiting on the device. That start should stop at the reward modal before the main menu. The modal shows the reward (5 Magic) and the current magic balance. Tapping Get should pay the Magic, count it up on that balance, clear the pending reward and then go on to the main menu. A regression here would cost players their rewards without anyone noticing.

The existing helper ToTheMainMenu runs a fresh start through the FTUE page and the practice game, then reopens the app on the same data. It takes an optional beforeRestart action. I can use that hook to plant a pending reward, setting the pref "ldb_reward_q_GLOBAL_WEEKLY_0" to 5 through MHPlayerPrefs, so the reopened app finds it. After the restart, the Play button must not be found yet. The LeaderboardReward modal should be up, its ribbon text starting with "5 ", and its MagicBalance amount equal to the stored magicQuantityKey value. Reading that value before tapping gives me the baseline.

When Get is tapped, the balance view probably counts up through a coroutine and then publishes CurrencyAnimationFinished<Magic>. The modal waits for that event before closing, so I run the engine for 3 seconds rather than asserting right after the tap. I then check three things: the stored magic is the baseline plus 5, Play exists, and the reward pref reads 0, so the reward cannot be paid twice. Reading UI text by path comes up several times, so I write a small Text helper. The hierarchy path under Modals is long and depends on modal_base cloning, so I keep it in one constant.